In the row-edit dialog, the parameter box can end up holding text that is not a number. Pasting "1.2.3" turns into "1,2,3", and a digit typed in front of a minus gives something similar. Pressing OK with such text should not fail or store garbage. It should show an error, in Czech or English to match the UI, and keep the dialog open so the value can be fixed. Likewise, when unit conversion is active, a half-typed entry such as a lone "," or "-" should just leave the converted-value label empty instead of breaking the dialog.

The OK handler already patches one case: a trailing comma gets a "0", so "12," becomes "12,0". After that it goes straight to the unit handling, which probably parses the text with float.Parse on the "cs" culture. The TextChanged path behaves the same way. When conversion is active, it skips only an empty string or a bare "-", then calls float.Parse and writes the rounded result into labelVypocet. So a lone "," reaches float.Parse while the user is still typing, and so does "1,2,3". The paste handler swaps dots for commas and checks only which characters occur, not how many or where. Paste is therefore one easy route to malformed text, and typing can produce it too.

I could tighten the paste filter to check the structure of the number, but that covers only one way in. The place that decides what gets stored is OK, so I want the check there. Every value is validated once, however it was entered. Before any conversion, OK calls float.TryParse with NumberStyles.Float and the "cs" culture, the same culture the existing parse uses. If that fails, it shows a MessageBox ("Parametr musí být číslo." or "Parameter must be a number.", titled Chyba or Error by bCZ) and returns, which leaves DialogResult unset and the dialog open. In TextChanged, I replace the empty and "-" guard with the same TryParse and reuse the parsed value for Convert. Any text that does not parse then skips the label update. That covers "-", ",", and other partial input, and it is simpler than listing special strings. I also extend the comment by the paste handler to say that OK refuses a result that does not parse, so the loose check there is clearly intentional.

Edge cases: with the "cs" culture the comma is the decimal separator, so "1,2,3" fails while "12,0" passes. The trailing-comma fix still runs before the new check, so "12," is still accepted. A failed parse in TextChanged does not write to labelVypocet. The label only stays blank if nothing was written to it before. The range check that rejects out-of-limit values presumably still runs after the parse check and is not touched.

Tests should cover both paths. The first simulates a Ctrl+V of "1.2.3" through the box's KeyPress handling and presses OK. It asserts that the dialog is still visible with DialogResult None, then enters 200 and confirms it is stored. The second, with conversion on, sets the text to "," and asserts that labelVypocet reads "" before a valid value is entered and accepted.